Our execution-type set has several values that duplicate information already carried by order status or other types: separate partial-fill and fill types, cancel-rejected and replace-rejected, pending, activated, initiated and error. Consumers check these inconsistently. Execution reports should use one smaller vocabulary: a fill of any size is a trade, a refused cancel or replace is a rejection, and reports that only refresh the order cache carry no execution type.

Today the FDK conversion passes each FDK execution type through almost one to one. PartialFill and Filled become PartiallyFilled and Filled, CancelRejected and ReplaceRejected keep their own values, and trade records built only to refresh the order cache are stamped ExecutionType.Pending with OrderStatus.New. Once the enum drops Activated, CancelRejected, Error, Filled, Initiated, PartiallyFilled, Pending and ReplaceRejected, these mappings have nothing to point at, so the converter has to fold them into the values that remain.

I map both FDK fill kinds to ExecutionType.Trade. Whether a fill was partial or complete probably still comes through the order's status, so I don't need a second way to say it in the execution type. Both cancel and replace rejections become ExecutionType.Rejected. The order-adapter error path that used to look for Error now checks for Rejected, so a refused cancel or replace will set RequestResult.Rejected. That seems right, but it needs a look, and so does the OCT panel: it re-enables trading on any Rejected execution type, so a refused cancel will now unblock it too. For trade-record reports I use ExecutionType.None in place of Pending. The comment already says these reports must not be read as real executions, and None says that more plainly. Any consumer that branched on Pending for cache-only reports probably needs to switch to None.

Tests should pin the converter's output for every FDK execution type, especially that PartialFill and Filled both give Trade and that CancelRejected and ReplaceRejected both give Rejected. They should also check that a converted trade record carries None and order status New.